Hit-testing on labels, curves, segments, couplages and ciseaux reports the wrong control index. Each hit method loops over every item and lets each item's hit call write the output control index, whether or not that item was hit. When the last item in the list misses, its value replaces the index of the item that actually hit. The caller then gets the right item number but a control index that may belong to another item. This breaks dragging of control points. The returned control index should always come from the item that is reported as hit. When nothing hits, it should keep its starting default.

Right now hitLabel, hitCurve and the three matching methods for Segmentss, Couplages and Ciseaus pass their own out parameter indiceControle straight into each item's hit call inside the loop. Because it is an out argument, every call overwrites it, including calls that return false. The hit index only moves when an item returns true. So after the loop, hit points at the last item that hit, but indiceControle holds whatever the final item in the list wrote. That item may have missed. The doc comments on hitLabel and hitCurve even describe this overwrite-on-every-call behaviour.

The cause is sharing one variable between the item's output and the method's result. I'll give each loop its own local, indiceC, as the out target. I copy it into indiceControle only inside the branch where the item hits, next to the update of hit. That keeps the existing rule that the last hitting item wins, for both the item number and the control index. I could instead break on the first hit, but that would change which item is chosen when items overlap, so I'm keeping the scan order as it is. The starting defaults also stay as they are: 0 for labels and -1 for the others. With no hit, callers see the default rather than junk from the last item.

The edge cases are an empty list, where the loop never runs and the default holds, and several overlapping hits, where the last one wins consistently. I'll rewrite the two doc comments to describe the new contract. Callers probably already assume indiceControle matches hit, but they're worth a quick look in case one relied on the old value when hit is -1.

A test should build two items where the first hits and sets a non-default control index and the second misses. It should check that both the returned hit and indiceControle come from the first item. A second case with no hits should check that the default comes back for each method.